The post-process filter's output handling still refers to old names for the filter method: IxvotiaDataFilter in one model and SetValuePass in another. Both should use the consolidated FilterType.SVP. The set-value-pass method must still open and close its partial filtered streams and write the _DData.csv output, and the other methods must still write _MData.csv.

Right now this class decides by comparing _FilterType against FilterType.IxvotiaDataFilter. That check decides three things: whether OpenOutputFilestreams creates the _partialF_Log partial file stream, whether CloseOutputFileStreams closes the partial writer and stream, and whether OpenNewFilteredOutputFiles names the output _DData.csv or _MData.csv. The enum is being consolidated. Another model's summary and header code is switching from SetValuePass to SVP, and the new tests use SVP and MinMode. So these comparisons have to follow, or the class will probably fail to compile once the old member is gone. If some alias survived, the class would route the wrong method. I am changing only the enum member in each condition and leaving the branch bodies alone, so the file naming and stream lifecycle stay as they are.

Open and close must test the same value. Otherwise the partial stream could be opened and never closed, or closed without being opened. The close path also checks _fsPartialFileFilteredOutput for null, which covers the case where nothing was opened. I still need to search the project for any remaining IxvotiaDataFilter or SetValuePass references. The new tests cover period envelopes per method. A test here should check that SVP gives _DData.csv and MinMode gives _MData.csv.